Recreating the embedded WebView2 control leaves the previous instance alive: it stays in the layout's control collection, keeps its initialization handler and is never disposed. Events also appear to be attached twice after initialization. Reinitializing should fully replace the old browser, with each event handled once.

In the init path, once the branch that awaits EnsureCoreWebView2Async with the debug-port environment finishes, the code calls AttachEvents on webView2.CoreWebView2 unconditionally. The control also raises CoreWebView2InitializationCompleted, wired to InitializationCompleted, and that handler probably attaches the same events. If so, the awaited branch subscribes everything twice, so I'll call AttachEvents only in the other branch, where nothing else does it. I still need to confirm that InitializationCompleted attaches the events.

The reset path calls RemoveEvents on m_webView2.CoreWebView2 and then assigns a fresh InitWebView2() result. The old control stays subscribed to InitializationCompleted, remains in DControl.Controls and is never disposed, so each reset leaks a browser and leaves a stale control in the container. Before replacing it, I'll unsubscribe InitializationCompleted, remove the control from DControl.Controls and dispose it. A test should reset several times and check that DControl holds one WebView2 and that each event fires once.